The main window and related views still rely on the separate WPF Toolkit DataGrid types and the standalone shell library for the taskbar item info. The framework now ships its own DataGrid family and TaskbarItemInfo, so the UI should use those. That would let the add-on assemblies be dropped while the grids, sorting, cell editing and taskbar progress keep working as they do today.

Right now this window imports Microsoft.Windows.Controls and Microsoft.Windows.Shell, and aliases DataGrid, DataGridColumn, DataGridComboBoxColumn and DataGridSortingEventHandler to the toolkit types. The generated connector code, the sort-restore loops, the cell-edit validation and the sorting handler all name those toolkit types too. I'll point everything at System.Windows.Controls and System.Windows.Shell. I'm keeping the aliases rather than deleting them because they settle any ambiguity cheaply. The new System.Windows.Controls import duplicates one already at the top of the file, which only triggers a warning. The XAML namespace mappings probably need the same switch so the generated casts agree.

This file declares a static postSetServerVars field of type PostSetServerVars. Once the old namespaces are gone, I expect that delegate type, and PostSetIHRegexes, to stop resolving. So I'll declare both inside the window class, with PostSetServerVars taking a bool. The callers still need a look. A test should confirm the build, that saved sort columns are restored with the right arrows, and that TaskbarItemInfo still binds.